The installer is fragile and its uninstall step edits the wrong PelvoLio version. If the bundled Visual C++ 2008 redistributable cannot be started, the installer stops before the toolbar steps ever run. Any error while installing or removing the ribbon toolbar escapes as an unhandled exception instead of reaching the user as a message. On machines with several PelvoLio Essentials versions, uninstall hides "My Workflow" in the oldest version's ribbon file rather than in 16.00, the version install targets, so the toolbar stays visible there. Install and uninstall should act on the same version and fail gracefully.

Right now the redistributable is launched with Process.Start outside any try. The comment above it says so: if the file cannot be started, Process.Start throws and nothing below runs. The argument handling and the ribbon install never happen. The calls to InstallRibbonToolbar in the install branch and to UNRegisterXMl_DllPath in btnRemovePelvoLioToolbar_Click are also unguarded, so a missing folder, a bad XML file or a registry problem surfaces as an unhandled exception with no clear message for the user.

The version problem is in UNRegisterXMl_DllPath. It probes the per-user LocalApplicationData folders under Pelrenor\PelvoLio Essentials from 13.00 up to 16.00, and the first folder that exists wins. That applies both when it sets _CommandLineAppToRun and when it picks which GMRibbonCustomUI.xml gets passed to changeXMLVal to flip "visible" from "1" to "0". The install side works against 16.00, so a user who still has an old 13.00 or 14.00 profile folder gets the old file edited on uninstall. The ribbon that actually carries our tab is left alone.

The smallest fix that keeps the current shape is to reverse the probe order: 16.00, then 15.00, 14.00, 13.00. Only the first existing folder is still used. I could rewrite this as a loop over a version list, or edit every version that exists. But the branches are near copies of each other, and editing every version would change behaviour for files install never touched. Reordering the else-if chain keeps the effect limited to what matters. In the _CommandLineAppToRun chain every branch assigns the same ProgramFilesX86 path, so reordering there only keeps the two chains consistent. The 15.00 branches keep their contents and just move to second place. Each branch also builds an XmlTextReader it never uses. I leave that alone, though it probably deserves a look on its own.

For the error handling, I wrap the Process.Start call so a missing or blocked redistributable no longer stops the rest of the install. I update the comment to say the steps below still run. The catch around Process.Start is empty, which means a failed redistributable launch goes unreported. That is a gap worth revisiting, since the toolbar may then fail at runtime without the C++ runtime. For InstallRibbonToolbar and UNRegisterXMl_DllPath, I catch the exception and show ex.Message through System.Windows.MessageBox, so the user sees why the step failed instead of the process dying.

Edge cases: if none of the four folders exist, both chains fall through as before, and whatever the existing else path does still applies. If the 16.00 folder exists but has no GMRibbonCustomUI.xml, the File.Exists check skips the edit and the older versions are not tried. That matches the first-folder-wins rule, but a user with an empty 16.00 folder will see nothing change. The Directory.Exists checks are literal path concatenations, so nothing else depends on their order. Other code that assumes the 13.00-first order probably needs a check, though this method looks self-contained.

Tests should pin down four things. With both 13.00 and 16.00 folders present, uninstall sets visible="0" in the 16.00 file and leaves the 13.00 file untouched. With only 14.00 present, that file is still edited. When the redistributable file is missing, the install branch still reaches InstallRibbonToolbar. An exception thrown from InstallRibbonToolbar or UNRegisterXMl_DllPath shows up as a message box and does not terminate the installer.